The RadialControllerIndependentInputSource projection cannot wrap a native object. Its members already rely on an inner reference to the native default interface, but nothing in the class sets up that state, so the class is incomplete and marshaling has nothing to build on. Native instances need to become usable managed objects, and users need inequality comparison that agrees with equality, the same as the other sealed Windows.UI.Input projections.

Right now the class's later members assume an _inner object reference exists. The comment on the pointer logic says _inner is used when present and otherwise the IWinRTObject native object supplies the pointer. But the class never declares or assigns that reference, and it has no constructor that takes an IObjectReference. I'll add the private _inner field, starting null, and an internal constructor that QIs the incoming reference to IRadialControllerIndependentInputSource's IID. It also sets up a lazy default interface and an interface dictionary. That dictionary stays empty, because this type has no secondary versioned interface. Sibling classes like RadialControllerConfiguration register an IRadialControllerConfiguration2 entry; this one has none to register. The lazy factory is named CreateRadialControllerIndependentInputSource rather than CreateDefaultInterface, so I still need to check that a method by that exact name exists in this partial class.

The class is sealed, so I'll make IsOverridableInterface always return false instead of checking IIDs. I'll also add operator != defined as the negation of ==, so the two operators can't disagree. That includes null operands, assuming == handles null. A test should construct the type from a native reference and check that the default interface resolves lazily. It should also confirm that two wrappers of the same native object compare equal, that == and != are exact opposites including for null, and that no other interface entries are present.